The regular-season match test builds both teams' lineups through a shortcut, not the way a user does it in the lineup planner (Peluutus). Planning in that test only marks the sixth attackers and a single first-line LW for the first team. The match test should play KOT (the first team) against SUD (the fourth), each with a lineup planned in Peluutus that fills four lines for every situation. That way the game runs on lineups a real user could have saved, and both planning and playing are covered by one path.

Today `Suunnittele` is private and always selects team index 0 in `Joukkuelista`, both when planning and when it reopens the form to check the result. It marks 19 skaters and the first goalie in the game's column and opens the lineup dialog from the column header. In that dialog it picks the `KuudesPelaaja` menus and only `LWmenu1`, then presses `Lopeta`. After saving it disposes the form, creates a new one, selects index 0 again, and asserts that the column holds 19 skaters and that the header is LightGreen. `UusiKausi`, which resets the league and the working folder, is also private.

The match test in the other test class should stop building lineups with its own `Kokoonpano` helper. It should get them from Peluutus for both sides. That needs three things: the planner helper must be callable from outside its class, it must take the team's position in the list, and the dialog must be filled well enough for a game. A lineup with one LW chosen is fine for checking that saving works, but a match needs complete lines in every situation. So I make `UusiKausi` and `Suunnittele` internal and add a team-index parameter that defaults to 0. The existing callers keep their behaviour, and the reload check selects the same index, so it verifies the same team.

For the lines I switch `Valisivut` to its second page. Then I click each situation radio in turn: Tasa5, Ylivoima5, Tasa4, Ylivoima4, Alivoima4, Tasa3 and Alivoima3. For lines 1 to 4, I fill the LD, RD, C, LW and RW menus, but only those that are visible, because the smaller situations probably hide some slots. Each menu starts from an offset into its own items: defence starts at 2·i−2 so pairs do not repeat, forwards start at i−1. From there it takes the first item that is not already used in that line. The items are concatenated with the full list, so a short menu wraps around instead of running out. This keeps each line free of duplicates without hard-coding player names. A player may still appear in more than one line, which I assume the dialog allows. If every item were already in the line, `FirstOrDefault` would give null, but five slots against a roster of 19 skaters should not reach that.

Elsewhere, the autopilot that plays the match handles `Kentalliset` with a shared `Yritys` counter. With real lineups, both sides open substitution dialogs. The counter has to reset when a new dialog instance appears, so that each side starts from its first line rather than inheriting the other side's attempts. The match test then calls `UusiKausi` and plans index 0 and index 3 before playing.

The planner test itself should still prove, for whichever team is planned, that after the form is reopened the column shows 19 players and the green header. The match test then shows that a user-made lineup from Peluutus is enough to play a regular-season game to the end and record its goals.